When the first Manhattan connector in a routing pass has a start or end point that is NaN, the routing region is built from those NaN coordinates. That corrupts the region for every later connector. Connectors with a NaN endpoint should be skipped when the region is first set, just as later connectors already skip NaN points.

The loop collects each Manhattan connector's RouteStartPoint and RouteEndPoint into a region rectangle. While region still equals Rect.Empty, the code builds it directly with new Rect(conStartPoint, conEndPoint) and never checks for NaN. The else branch, according to the comment, adds only points that are not NaN. So when the first connector has an endpoint that is not yet resolved, the region carries NaN values. Later connectors then union into a NaN rectangle, and the region never becomes usable.

My fix is to guard that first assignment. I sum the four coordinates and test the sum with double.IsNaN, since NaN spreads through addition. If the test fails, region stays Rect.Empty, so the next valid connector seeds it instead. One gap remains: a connector with only one NaN endpoint adds nothing on this path, whereas the else branch may still add its valid point. A test should check that the region is finite and is seeded by the first connector whose endpoints are all valid.